Meta relations cannot currently be described. The ordering setting only distinguishes ordered from unordered, so there is no way to say whether a relation is the main or the inverse direction of a meta relation. There is also no named multiplicity for "one entity related to many". Both are wanted so that to-many meta relations can be modelled and configured.

Today the nested `Value` enum in the RelationAccessors namespace has only `Ordered` and `Unordered`, and its documented parser accepts "ordered"/"true" and "unordered"/"false" in any case, throwing FormatException on anything else. I want to describe the two directions of a meta relation, and both are unordered. So I'm adding `Direct` and `Inverse` to `Value`. Once there are more than two values, callers that compare against `Unordered`, or that treat the enum as a boolean, become wrong. That is why I'm adding an `IsOrdered` helper that is true only for `Ordered`. Callers that test `Unordered` directly still need a look and should probably switch to it. The parser's accepted strings probably need extending too, or meta directions can't be read from configuration.

Separately, I'm adding a `Multiplicities` enum whose `EntityOne` member is aliased to `Multiplicity.Many`. That way it stays numerically equal to the existing to-many value and doesn't become a new code. Tests should check that `IsOrdered` returns false for `Unordered`, `Direct` and `Inverse`. They should also confirm `EntityOne` equals `Many`, and that the parser's behaviour for the existing strings is unchanged.